Every place that needs the environment's game object has to cast the singleton accessor's result back to `EnvironmentManager`, as in the two restart and menu paths of `AARScreen`. The accessor should hand back a usable `EnvironmentManager` directly. Callers should then be able to reach its members, such as `gameObject`, without that noise and without a cast that could fail.

Right now `EnvironmentManager.poGetInstance()` returns something that callers can call `vReset()` on, but it probably isn't typed as `EnvironmentManager`. That is why `AARScreen` wraps it in `((EnvironmentManager)...)` to get at `gameObject` before calling `SetActive(true)`. I'm changing the accessor's return type to the concrete manager instead of adding yet another typed accessor. Once that's done, the casts here become redundant and I can drop them, so both activation calls read as plain member access.

Because only this file is visible here, I still need to search the project for every other call to `poGetInstance()`. Any remaining casts should go, and any caller that relied on the old return type should still compile. A test should check that after the gameplay restart path and the menu path, the environment object is reset and active, exactly as it was before.